Creating an instanced index buffer whose combined size lands exactly on 0xFFFF wrongly demands 32-bit indices, and fails when they are not allowed. For example, a one-triangle part should produce 21845 copies in a 16-bit buffer, with the last index 65534.

Right now the size check treats a combined size of exactly 0xFFFF as past the 16-bit range. In that case it either moves to 32-bit indices or, without allow32bitIndex, refuses. That boundary is off by one. A buffer of that size still fits in 16 bits. In the 16-bit loop, each copy's offset is i * indexNum with i below maxInstances, so it stays under size. The largest index then is at most size minus one, which fits a ushort. So the fix is to make the comparison strict: only a size above 0xFFFF should need 32-bit indices. I also need to reword the loop comment, which says size is below 0xFFFF, to say it is at most 0xFFFF.

A test should pin the exact boundary. A one-triangle source (indices 0, 1, 2) with 32-bit indices disallowed should report MaxInstances of 0xFFFF / 3. Its 16-bit data should end with 65534 at position 0xFFFE.